The silo-to-production-line methods are wired to the wrong DsGlobal table. GetSiloChaineProd clears and fills "Silo", and MAJSiloChaineProd saves from "Silo". Loading the links of a production line therefore wipes the silo list, and saving sends silo rows through the link adapter. The two methods should read and write the "SiloChaineProduction" table and leave "Silo" alone.

The delete set up for the Sage database adapter also calls the client-deletion procedure. Deleting a Sage database row should run that row's own delete procedure and should not touch clients.

Today GetSiloChaineProd sets the @IdChaineProd parameter, or DBNull when no line is given. It then clears DsGlobal.Tables["Silo"] and fills it through DtASiloChProd. MAJSiloChaineProd calls DtASiloChProd.Update on the same "Silo" table. So the link adapter shares a table with the silos themselves. A caller that has loaded silos, then asks for the links of a line, loses its silo rows. Any pending edits in "Silo" would be pushed through the link adapter's insert, update and delete commands, which expect link columns. The cause is just the table name used in these three places. The fix is to use "SiloChaineProduction" in the clear, the fill and the update, and to correct the doc comments so they name that table.

I could instead let Fill create the table on the fly. The existing comment, though, relies on the table already being in DsGlobal: if it is missing, the lookup gives null, Clear throws, and the method returns false with bErreurEnCours set. I keep that behaviour. It means "SiloChaineProduction" probably has to be defined in the dataset schema, which I still need to check. If it is not there, every call returns false instead of loading anything.

In the same file, DtADBSage.DeleteCommand has CommandText "Ps_SuppClient" while its only parameter is @IdDBSage. That procedure deletes clients, so the command is wrong for this adapter. I point it at "Ps_SuppDBSage" and leave the parameter as it is. Whether that stored procedure exists, and takes @IdDBSage, needs a look in the database scripts. Nearby code shows the same kind of slip in other files: the GetFacture overload fills "Operation" instead of "Facture", and GetFactureNonReglee drops its IdSociete and ClearBeforeFill arguments. Those are being corrected along with this.

A test should insert a silo and a silo-line link, then load silos. It should then call GetSiloChaineProd for the line and check that the "Silo" rows are still there while "SiloChaineProduction" holds only that line's links. A second call with another line should not keep rows from the first. A MAJSiloChaineProd round trip should persist a new link and a deleted one. For the Sage adapter, a test deletes a DBSage row through its update and checks that the row is gone from the Sage table and that clients are unaffected.